The declaration refactorings each carry their own private copy of the logic that finds the variable under the caret, along with other shared bits such as insertion points and field-visibility rewriting. The copies can drift apart. Make every refactoring find the active variable the same way, from one place.

Today the Make Read-only provider calls a private GetActiveVariable(ea.Element) in three handlers: CheckAvailability, Apply and PreparePreview. Each handler returns early when the result is null. The other refactorings probably keep similar private helpers, so small differences can creep in. I'm moving this lookup into a shared static class, DeclarationsHelper, as an extension method on LanguageElement. It returns the element itself if it is a Variable, or else the nearest Variable ancestor, or null. That lets each call site read as ea.Element.GetActiveVariable(). I prefer this to a shared base class for the providers, because the plug-ins already derive from CodeRush types. The same class also takes the type-top and below-field insertion points and ConvertFieldDeclaration, for the encapsulate-field plug-in.

The private GetActiveVariable here has to go, or at least must not clash with the extension. The other plug-ins need the same switch, and that still needs a look. The null early-return stays, and so does the exclusion of variables declared together in one list. Tests should check the ancestor walk: a Variable returns itself, a child of a Variable returns that Variable, and an element with no Variable above it returns null. A loading test should confirm that all seven providers and both option pages still register.